The job-reading and order-reading code in the SCPartner namespace carries needless clutter. Three usings (System.Data.Odbc, System.Windows.Forms and a Registry alias) look unused. In lesJobData, the two flags passed to lesDeltakere are stored as bytes and then compared back to bools. A local copy of the order address exists only for a log line. The ticks-per-second setting is a bare literal explained by a comment. I want this tidied so it reads plainly and says what it means. Behaviour, log output and the values passed on must not change.

In lesJobData I declare pJobData as null, then create it, then assign ret on a separate line. After that the code computes HentSCPdata and OrderFirst as bytes (1 or 0) from pJobData.scid > 0 and EgenDeltakerListe == false. It then converts them back with != 0 when calling lesDeltakere. The round trip adds nothing, so I'll make both plain bools built from the same conditions and pass them straight in. The argument order stays as it is, OrderFirst before HentSCPdata. I'll keep the comment about when each flag is set, but not the part about byte storage. I'll also merge the declarations of pJobData and ret with their initialisation.

In the order reader, addr is a uint copy of odba used only in the log message. Concatenating odba directly should print the same text. That assumes odba is itself a uint or at least formats the same way, which I should confirm where it is declared. The ticksPerSec literal 10000000 is exactly TimeSpan.TicksPerSecond. TicksPerSecond is a long constant, so I need an int cast for the current field. That cast gives the same value, and the explanatory comment becomes redundant.

Before I remove the Odbc, Forms and Registry-alias usings, I need to check the whole file. Nothing may rely on OdbcConnection, MessageBox, Application or the Config alias. If the build passes, they were unused. The ordpunkt* parameter and the unsafe class that follows mean the file compiles unsafe, which this tidy-up does not touch. A test should pin down three things. lesDeltakere must get OrderFirst true exactly when EgenDeltakerListe is false, and HentSCPdata true only for a positive scid. The "Les ordredata. DBAddr = " log line must be unchanged. ticksPerSec must remain 10000000.